In the confirmation window's save-warning text builder, the local variable holding the saved-game label has a meaningless name, tacitantemp. It should get a descriptive name in the project's Serbian naming style, matching similar cleanups across other scripts, so the code is easier to read. Behaviour and displayed text must not change.

SastaviConfirmationText builds a short label for the currently saved game. If PlayerPrefs "nivo_snimljene" is non-zero, the label is "(L" plus that level, a slash, and "zadatak_snimljene", closed with ")". Otherwise it is "(none)". The label is then appended to the warning in firstPassageText. The variable's name, tacitantemp, is unclear and says nothing about what it holds. Other scripts are getting the same treatment, for example diskkkk becoming objekatDiska and toke becoming indexDiska.

I'll rename it to oznakaSnimljene, "label of the saved one", to fit the nivo_snimljene and zadatak_snimljene keys. The variable is local to this method, so nothing outside it needs updating. I'll leave the redundant "" concatenation alone to keep the change a pure rename. A check only needs to confirm that the confirmation text reads the same for both a saved and an unsaved state.